Enumerating a native-backed OCCT collection wrapper such as TColgp_SequenceOfXYZ with foreach can crash or read freed memory. This happens when the wrapper is no longer referenced and gets collected mid-loop, which frees the native list. Enumeration should stay valid for as long as the enumerator is in use.

Right now GetEnumerator hands the enumerator only the raw NativeInstance pointer. The enumerator stores that in _mixinVector and creates its own native iterator. Nothing in it holds a managed reference to the collection wrapper. If the caller writes something like foreach over a temporary, or drops the collection after starting the loop, the GC may finalize the wrapper. That releases the native sequence while the enumerator is still walking it. The indexer already guards itself with GC.KeepAlive(this), but that only covers a single call, not an enumeration that spans many calls.

I could add a constructor parameter. But every enumerator class across many collection wrappers has its own constructor. So I'm adding an internal object _owner field and setting it with an object initializer in each GetEnumerator. The signatures stay untouched, and the fix applies the same way to sequences, lists and maps. The TDF_DeltaList comment saying the list must outlive the enumeration needs rewording too. A test should create a collection, start enumerating, drop every other reference, force a GC with finalizers, then keep iterating without a failure.